In the optimization settings window, the mutation and crossover values can't be stored as fractions. Whatever I type, such as 0.05 or 0.8, gets rounded to a whole number, with halves going to the even neighbour. So a 0.8 crossover rate becomes 1 and a small mutation rate becomes 0. The settings should keep the exact decimal value entered, because the genetic optimization depends on these as fractional rates.

Right now the textBox3 and textBox4 handlers parse the text with double.TryParse, using NumberStyles.Any and the invariant culture. They then pass the result through Convert.ToInt32 before writing it to ustawieniaOptymalizacji.WskaznikMutacji and WskaznikKrzyzowania. Convert.ToInt32 rounds half to even, so any rate between 0 and 1 collapses to 0 or 1, and 0.5 goes to 0. The comments even describe the rounding, but it is wrong for probabilities. The fix is to store the parsed double directly and drop those comments. I'm not adding clamping or any other validation here, because it isn't what's broken. The parsing stays exactly as it is, so a comma-decimal entry in a Polish locale still parses under the invariant culture with the comma read as a thousands separator. That behaviour is unchanged and not my concern in this fix. I need to check that both properties on the settings class are actually doubles. If they're ints, the assignment won't compile, and I'll have to change their type and anything that reads them. odswiezObecnie should also show the value with its decimals.

While I'm in this file, I'm renaming the constructor parameters to parent, plan and kolory so they match the other forms. Because the parameter now shadows the field, the assignment must be written as this.kolory. A test should enter 0.05 and 0.5 and confirm both are stored unchanged, not as 0.